Several ViewModels in the Core project still import namespaces they no longer use. These leftovers clutter the files and hide their real dependencies, and some point at contract namespaces that appear to have moved or been renamed. The files should import only what they actually use, and the project should keep building.

This view model imports TorteZa.Core.Enums and the Hogar SegurValuaCommonDto contract namespace, and nothing in it appears to use either one. The same kind of leftover shows up in the neighbouring insurance, office and auto-simulation view models. Some of those files also reference enum members or parameters that no longer fit the current contracts: TipoSeguro.Auto should be AUTO, UsoDelVehiculo.Particular should be UsoParticular, TodasOficinasyCajeros should be Todas, and HandleTalvotixError should take navigateBack rather than enableReintentar. So the cleanup goes together with aligning those call sites.

In this file I only drop the two usings and leave the rest alone. The risk is that a type the code really needs was resolved through one of these namespaces. The build will show that, so the check is to compile the whole solution rather than just this project. No behaviour changes in this file, so no new test is needed here. For the renamed enum members, existing tests should confirm that the particular-use and company-use mappings still round-trip correctly.